Running the launcher in check mode while a Titanfall 2 session is open should just report, yet it still rewrites the layer files in Support. That write can fail when the open game has the layer library loaded. The test for this situation should reproduce it faithfully.

Today the launcher's Prepare always extracts StickFix.dll and stickfix.json into Support, whether it is launching or only checking. A running game with the layer loaded holds StickFix.dll open, and Windows refuses to overwrite a loaded library. So check mode, which is meant to work beside an open session, can fail on that write. I'll pass the check flag into Prepare and skip extraction when it is set. I'll also prepend Support to any existing XR_API_LAYER_PATH, so the user's own layers stay findable.

The test RunningGameStopsALaunchButNotACheck currently runs a copy of /bin/sleep named Titanfall2, which touches nothing in Support. To model the lock on Linux, I'll put the sleep binary at Support/StickFix.dll, mark it executable, and hard-link the game to it. While it runs, Linux refuses to overwrite that file (as it does for any running executable). Launch must still be refused, and check must still succeed.